The hidden-object searches can be entered from their level's control, but when a search ends there is no way back. CabinetHO shows its Door at the last find, yet the Door does nothing. LockerHO and PlateHO have no Door at all. TrainHO fades on to PlateHO, and from there the player is stranded. Each search should end with a clickable door that returns the player to the level they came from: Henry's Cabinet for CabinetHO, Train2 for TrainHO (through PlateHO), and Storage for LockerHO. Without this, the searches are dead ends in the play-through.

Right now `HoLocation` takes the root and a door name. It places that child 150 above the items, gives it a MeshRenderer and deactivates it. Then it wires a HeddenLocation whose ActiveAction shows the child at the last find. The child is only a visual: it has no collider and no level change. CabinetHO uses it for "Door", TrainHO uses it for "Gate", and PlateHO and LockerHO don't call it at all. So nothing at the end of a search leads anywhere. TrainHO's fader moves on to PlateHO, but PlateHO's behaviour tree ends by clearing the list.

The level each search belongs to should come from one place. The MiniGames table already maps each mini-game scene to the level whose control enters it, so I'll add CabinetHO, TrainHO and LockerHO there with only a level (null end and reset). That also lets MiniGameEntries give those levels their entry controls. While I'm in that table, PackingBox's level should be Fork rather than Train2. Train2 keeps KeySafe, and TrainHO is now entered from Train2 as well.

I'll give `HoLocation` a third argument: the search whose level the door leads back to, or null when the shown object is not an exit. When it is set, the door gets a BoxCollider sized 100 by 100 by 1 so it can be clicked, plus a `gotolevel` that uses `LevelIndex(MiniGames[entered].level)` and FadePrefab(). The argument names the search rather than a level, so the table stays the single source. Passing TrainHO's key from PlateHO is how TrainHO's chain returns to Train2. PlateHO has no table entry of its own, because its control doesn't enter it.

Call sites:
- CabinetHO passes "CabinetHO".
- TrainHO's Gate passes null, because its exit is the ScreenFader to PlateHO and a second route out would compete with it.
- PlateHO adds a Door keyed to "TrainHO" after its behaviour tree.
- LockerHO adds a Door keyed to "LockerHO".

PlateHO and LockerHO need a child named "Door" for `Child` to find. I should check that `Child` creates one when none exists. The components have to be added before `shown.SetActive(false)` so they wake with the door. The door sits above the items, and I should make sure its collider doesn't catch clicks meant for items. It stays hidden until the last find, so that is probably fine.

The test should enter each search from its level: HenrysCabinet/CabinetHO, Train2/TrainHO and Storage/LockerHO. It then repeats a loop until the loaded level is the origin or a step bound runs out. Each step finds the next collectible uncollapsed item if there is one, otherwise clicks Scene/Door if it exists, otherwise lets frames run. It finally asserts the origin level is loaded. This covers the TrainHO case, where the fader carries the player to PlateHO and PlateHO's door must lead back to Train2.